The Unity project's compiler output is cluttered by warnings about local variables that are assigned but never used, plus a duplicated assignment. This noise hides real problems. It should be cleaned up so the build is quieter, without changing any gameplay behaviour.

In PlayerScript, the movement code declares a local `preload` set to 0f. One branch, the one that sets t1 to 0.2f and t2 to 0.1f and starts the RotateBy, sets it to 0.0f again. Nothing reads it, so the compiler reports it as assigned but never used. `wait` sits beside it and is set for Red and Green cells, so I keep that one. I delete both `preload` statements rather than wiring the value into the iTween calls, since inventing a use would change timing with no reason.

The same kind of cleanup applies elsewhere. There is an unused `dy` in CellScript, `burstTime` in EnemyScript3D and `goalNum` in LevelSelector. ShotScript_v2 repeats the `shotRange = 12.0f` line and has a `scale2` that is identical to `scale`. For `dy` and `goalNum`, the right-hand sides look like plain reads (a field, a transform position, a static getter), so removing them probably drops nothing important. I still want to confirm `GameManager.getGoalNum` has no side effects. For the tests, the project should compile with these warnings gone, and the movement, hit effect and shock-wave scale should look the same as before.